The task classes under QUADATO.Harness.Designer.Tasks are cluttered with explicit casts that the compiler does not need, such as upcasts to a base occurrence type or command interface. They make the code harder to read and review. The goal is to remove them without changing any behaviour.

In this task, the check that decides whether an OccBundle still matters passes the bundle to org.GetSlavedOccs after casting it to BaseOccurrence. Execute passes a CmdDeleteOcc to ci.ExecuteCommand after casting it to Core.Commands.Interfaces.ICommand. Both casts are probably implicit upcasts, and sibling task classes get the same cleanup: null casts, interface casts, lambda delegate casts. If so, dropping them gives identical IL, apart from any case where the cast picks between overloads. That is the real risk. I still need to check that GetSlavedOccs and ExecuteCommand have no overload that an OccBundle or a CmdDeleteOcc would bind to more closely. I also need to check that the method type inference stays unambiguous.

I am keeping the changes purely syntactic. I am not touching the deletion logic, the IsOccRegistered check, or the return values. A successful build with no new ambiguity errors is the main check. The existing tests for deleting bundles with surface protection or slaved occurrences should pass unchanged.